Tapping an Ooyala video link in the Sports section opens the full-screen player activity, but nothing plays. The player area stays empty because the row's embed code never reaches the player, and pressing back has no pause behaviour. The existing test only checks that the full-screen screen appears and so accepts this broken state. What is wanted: the tapped row's video starts playing and is reported to analytics as a video start, and pressing back returns to the Sports list with playback paused rather than running on in the background.

Today, tapping the fifth Sports row (index 4) launches OoyalaFullScreenActivity, and the current test only asserts that this activity is on top and that a view with id ooyalaPlayer exists. It even says in its name that the binding leaves the player empty. So the activity is created but never fed the row's embed code, and nothing tells the player to stop when the user leaves. Probably the activity needs to read the embed code passed from the row, hand it to the OoyalaPlayer it keeps in a private `player` field, start playback, fire the VIDEO_START analytics event with a VideoUrl that ends in that embed code, and pause the player in its pause or back handling.

I'd rather check real outcomes than view presence. Playback start shows up in the analytics providers, so I resolve IAnalyticsTrackingService as ProvidersTrackingService and search each ProviderTrackingService's Events for a VIDEO_START whose VideoUrl ends with "/0123456789abcdef0123456789abcdef". Waiting on both the top activity and that event avoids a race where the activity is up but the video has not started yet. To check pausing I reflect into the activity's non-public `player` field, because the player object has no public accessor and I need its PlayheadTime after the activity is gone.

Edge cases: a tip overlay may sit on top of the player, so I call CloseTip before sending back. After back, MainCanvasView must be on top again and sectionName must still read "Sports", so returning does not reset the section. The pause check reads PlayheadTime, runs the host for 300 ms, and requires the value to be unchanged. The expected result becomes "True|True|Sports". HomeOnNews still runs afterwards to restore state.